The client code that reports connection trouble and moves the player between servers no longer builds against the HUD and the rest of the client. Its local variables for the loading throbber and the error popup are typed as generic actions that do not match what the HUD exposes. It also calls server-resume and process-kill helpers by names and argument orders the client does not offer. The code should compile again with unchanged behaviour. In particular, leaving a multiplayer game must still resume the transaction server, with the caller's force choice honoured.

This part of the client does several things. It shows and hides the HUD throbber while loading. It raises error popups when a reconnect finds the game over or when a server request fails. It resumes the transaction server after the social hub or a multiplayer lobby, and it kills the process on request. In each popup or throbber case it copies the HUD's callback into a local typed as an Action. For the throbber that is Action<bool, string, bool>. For the popup it is a six-argument Action that ends in List<HudComponent.ButtonAction>, object and bool. The HUD does not match this. It already declares ShowThrobberDelegate for the throbber. Its OnShowErrorPopup is a four-argument Action, so no six-argument call from here can bind to it.

I am giving the HUD a named delegate for the popup with six parameters: title, message, allowClose, the button list, an optional string icon, and an optional dismissAfter flag. OnShowErrorPopup becomes that type. I also mark the HUD class partial. A delegate type does not convert to an Action of the same shape, so each local here has to use the HUD's own delegate type. That applies to the throbber local in the loading helper and to the three popup locals: the reconnect game-over popup, the RemoteRequestException popup, and the connection-failed popup. I prefer matching the HUD's types over casting or wrapping lambdas. It keeps the null-conditional reads and the null checks exactly as they are. The fifth parameter is now a string icon, not an object. I still need to check that whatever these calls pass in that slot is a string or null.

The resume calls use ResumeTSServer, but the method the client offers is named ResumeTransactionServer. Its parameter order also differs from what these calls assume. I should read that signature before touching the calls. As far as I can infer, the boolean after the token should be true here, and the last boolean is the force flag. The social-hub path passes true for both booleans, so only the name changes there. The multiplayer path is where it matters. It currently passes forceResume second and a literal true last. Under the new order that would silently swap the meanings. So that path has to pass true second and forceResume last. It still clears the lobby room and resets the lobby state to None first.

KillProcess has the same kind of problem. It calls KillClient(reason, delay). The helper I should call is DelayedKill, and it takes the delay first and the reason second. Both are passed through unchanged, so the default delay of 100 and the optional reason still reach the right parameters. These calls still go through the plain single-argument MoreAsync.FireAndForgetTask. The new overload that records file, member and line is not needed to make this compile.

Other pieces of this partial class now live elsewhere, such as QuitMultiplayerLobby, NativeStopAutomatch and SendResumeTSServer. I should make sure nothing here duplicates them. Anything else in the project that reads OnShowErrorPopup as the old four-argument Action, or assigns to it, will also break. That probably includes the UI code that sets the callback. Those sites need to move to the new delegate too, and the separate scrollable popup callback is left alone.

A test should check three things. First, the error popups reach the HUD with the localized title and text, the allowClose flag false, and the expected buttons. Second, the throbber receives isLoading, the key and true. Third, the multiplayer resume path forwards forceResume into the force parameter and not into the other boolean. That swap is the one mistake the compiler cannot catch. A small check that KillProcess hands its delay and reason to the right slots would also be worth having.